The Lexmark service is out of step with the current results of the core `QuotaChecker`. It still looks for the old "no quota assigned" outcome as the all-clear and maps the old page-limit and quota-exceeded outcomes to a denied status. The checker now reports a plain OK, or says that quota is missing at user, department or device level. Quota and QuotaAndBalance users must be handled correctly again. A user with enough quota should get the custom-quota path, and any quota shortfall should fall back to balance or be reported as no user quota.

The service calls `QuotaChecker.HasUserEnoughQuota(user, device, QuotaTypes.Total)` in two places and maps a checker result in a third. In the QuotaAndBalance branch it works out an internal budget from the balance when the result is not `NoQuotaAssigned`. In the rights check it enters the custom-quota switch over `permission` only when the result equals `NoQuotaAssigned`. In `MatchQuotaCheckerResult` it turns `PageLimitExceeded`, `QuotaExceeded` and `NotEnoughQuota` into `EbxRightStatus.NoQuotaUser`. The checker's result set now uses `OK` for success and `NoUserQuota`, `NoDepartmentQuota` and `NoDeviceQuota` for the failure cases. So the service is testing against outcomes the checker, as I understand it, no longer gives. I should confirm that against the enum before I edit.

The fix is to bring this file in line with the new results and leave the checker alone. `OK` replaces `NoQuotaAssigned` as the success test. The balance fallback then runs whenever the checker reports anything other than `OK`, and the custom-quota switch runs only on `OK`. In the mapper, each of the three new failure reasons maps to `NoQuotaUser`, as each old one did. I'm keeping one status for all three rather than adding a separate department or device status. The caller can't tell them apart today, and a finer split would be a separate decision. The `default` branch stays as it is. Any result I haven't listed still falls through there, so I need to check what that branch returns and that it doesn't grant rights by accident.

Other code may also compare against the old result names, so a search across the solution is worth doing. Tests should cover four cases. A quota user with enough quota reaches the custom-quota switch. Each of the three failure results maps to `NoQuotaUser`. A QuotaAndBalance user whose quota check fails gets the balance-based `BudgetInternal`. A QuotaAndBalance user whose check returns `OK` does not.